The KeyShot module's source files, along with many other files across the solution, have piled up `using` directives for namespaces they no longer reference. This leads to compiler and IDE warnings, hides the real dependencies between namespaces, and makes headers harder to review. The aim is to drop the unused imports without changing any behaviour.

The header of this KeyShot file in the GARDENOR.Core.DApp.KeyShot namespace imports many namespaces it probably doesn't use. These include the VrUi, GdtUi and App.Interface namespaces, DB.Settings.User, DB.Setup, GARDENOR.Shared.KeyShot, Shared.KeyShotInterop, and a group of Shared.DApp.Generic sub-namespaces: Bracket.SectionFilter, Generic.Interface, License, Project, Project.Interface, SchemaControl.Bracket, SchemaControl.Schema and ViewModel. The same leftovers appear in the sibling ConfigTasks file and in the KeyVR files, so this is best done as a single cleanup sweep rather than a per-file fix.

I'll keep the directives the body still needs, such as ConfigTasks, Creo, Creo.UI, Generic.App, KeyShot.UI, DB.DTO, PostSharp.Patterns.Model, Shared.DApp.Generic, Shared.Enums and Shared.Util. Removing imports carries two risks: a type that was resolved through a dropped namespace, or an extension method that only becomes visible through one. I'll rely on the compiler to catch both. The check is that the solution builds with no new errors and that no run-time behaviour changes. No new test is needed beyond a clean build and the existing test suite passing.